Language checks throughout the game compare `cStaticVars.staLanguage` against the bare numbers 0 and 1. Nothing at those sites says which language each number means, so they are hard to read and easy to get wrong when adding or editing localized assets. Every comparison and assignment should name English or Spanish instead of a literal number, and the behaviour should stay exactly as it is.

In this menu's setup, three checks compare `cStaticVars.staLanguage == 0` to choose between the `_EN` and `_ES` textures and button images: the sound title, the exit-confirm image, back/yes/no, and the music button. The same magic numbers show up in the credits, options, title, game-over, comic intro, and mini-game screens. They also appear in `initializeAfterLoading`, where both branches assign 0. I'm going to compare against named constants `cStaticVars.ST_LANG_EN` and, where Spanish is tested explicitly, `ST_LANG_ES`. That means those constants have to exist in `cStaticVars`, with English equal to 0 and Spanish equal to 1, so every branch resolves the same way it does now. I also want to check for any index-style uses, like `buttonYesNo[staLanguage]`, that rely on those values.

I'm choosing named constants over an enum because `staLanguage` is compared and used as an index as a plain integer. An enum would force casts at those sites and widen the change. Some behaviour stays as it is. Here, any value that isn't English still falls through to the Spanish `else`. In the options and credits screens, a value other than 0 or 1 still leaves assets unloaded. The resource-language branch still sets English either way. I'm only updating the comments that spell out language 0 in the title screen and `initializeAfterLoading`; the credits and options comments that say "0 and 1" stay as they are. A test should confirm that the English and Spanish constants load the same assets they did before.